Driving in reverse is broken. With the direction switched to reverse and throttle applied, the train does not move backwards. If it starts facing in reverse, it also aims at the wrong first target. Separately, once the train moves on to the next track node it seems to skip a waypoint, so it cuts corners instead of following the path. Closing the doors away from any station can also throw an error. I want reverse to work like forward in both movement and station stop logic, every waypoint to be visited in order, and door closing to be safe anywhere.

In reverse, `move_speed` goes negative. `Motion` returns early whenever `move_speed <= 0.1f`, so a reversing train never moves. The station logic has the same problem: it compares `move_speed` against 0.1 to decide whether the train has left a station, overshot it, or stopped. All of these thresholds are about magnitude, so I'll compare `Mathf.Abs(move_speed)` in each place. I won't clamp or flip the sign, because the sign is how reverse is expressed. The initial setup also picks t1 by `revers` but always takes t2 from `WayPointDirect`, so a train that starts reversed heads for the wrong point. t2 needs the same `revers` choice.

The skipped waypoint comes from the index convention. At init, t2 is `WayPoint[ind + 1]`. When the train enters a new node, though, the code sets `ind = 1` and t2 to `WayPoint[ind]`. The next `ind++` then aims t2 at index 3, and index 2 is never visited. I'll reset `ind` to 0 and keep `ind + 1` everywhere. t2 still lands on index 1 of the new node, but later advances now step through 2, 3 and so on.

In the waypoint advance branch, after `ind++` and `SelectNextWP`, the code falls through and computes a look rotation from t1 and t2. That probably runs against positions that were just replaced, and at worst gives a zero vector. Returning right after the advance is simpler. In the door-closing branch, `station_now` can be null outside a station, so I'll guard that call.

Tests should check three things. First, after switching direction and applying throttle, the train's z drops by more than a unit. Second, the targets recorded while driving past roughly z 590–615 include the 605 waypoint that used to be skipped. Third, the station spot count that the first test asserts probably shifts with the corrected path, so that expectation needs another look.